Two filter dialogs each keep their own copy of the logic that turns a WhereOperation into localized display text and builds the operation list for the condition grid. The copies can drift apart. Operation names and the list-building should live in one place, so both dialogs show operations the same way.

The file I'm working in, which belongs to DictionaryFilterForm, has a private GetDisplayOeration switch that maps each WhereOperation to a string from LocalHelper, returning empty text for anything without a case. It also has a private OperationItem class holding the operation as an int plus its display text, and a private AddOperation helper. The other dialog has a near-identical copy of all three. The spelling of GetDisplayOeration is odd, but renaming it isn't part of this task.

I'll make these members internal and make the two methods static, since they touch no instance state. The other dialog then drops its copies and calls DictionaryFilterForm.AddOperation with a List of DictionaryFilterForm.OperationItem. Moving them to a new shared helper type would also work, but keeping them on DictionaryFilterForm is the smaller change for now. OperationItem keeps storing Operation as int, because FilterFormFormatting casts the cell value back to WhereOperation, so the binding shape has to stay the same. A test should check that both dialogs give identical display strings for each WhereOperation, including empty text for operations with no case.